In the Backend coroutine that loads friends' GameData from Parse, the task variable is named `getFriends`. That reads like a method and hides that it holds the pending query for friends' game data. The variable should be renamed so the code reads clearly, with no change in behavior.

The coroutine builds `friendIds` from `friends`, then starts a query on "GameData" filtered with `WhereContainedIn("FBId", friendIds)`, and keeps the resulting `Task<IEnumerable<ParseObject>>` in `getFriends`. It yields each frame until the task completes. If it is neither canceled nor faulted, it walks `Result` and matches each entry to a user with `GetUser`. Otherwise it logs the task's `Exception`. The name `getFriends` sounds like an action that fetches friends, yet the object is a task carrying friends' game data. That makes the polling and error branches harder to read.

I'm renaming it to `friendsDataTask`, which says both what it holds and that it's a task. Every use is local to this method: the polling loop, the status check, the `Result` loop and the error log. So nothing outside the method has to change. Control flow and the log message text stay exactly as they are. No new test is needed. Existing behavior should hold, and a compile check is enough to catch any use I missed.